The execute-button field in this panel has a Korean identifier (`_실행버튼`) while the rest of the code uses English names such as `parameterTable` and `resultTextBox`. That makes the code harder to read, search and type for contributors who don't use Korean input. Rename it to an English name, with layout and behaviour unchanged.

The execute button is referenced in five places in the layout code. When there are no parameters, the control height is set to the button height plus 1 plus the top padding, and the button is docked Fill. Otherwise, the parameter table height is added, the button is docked Bottom, and the table is added to Controls. When the result text box is set up, the button is re-docked Top and the text box fills the rest. I'm renaming it to `executeButton` to match `parameterTable` and `resultTextBox`. This is a pure identifier change. I'm not adding a property alias, because the old name has no value to keep.

The field declaration and its initialisation, event wiring, and any designer or other-file references probably use the same name, so those need updating too. I'll have to search the whole project for the old identifier. There is no runtime behaviour to test. A successful build, plus a quick check that sizing and docking look the same with and without parameters, is enough.